The test world has no sea, and the aircraft has no body that can touch anything. Its physical and trigger collider objects are empty, so a gear-up touchdown, a dive into the ground or a dive into the sea never wrecks it. Tests have to fake the contact by hand. A flight that starts in the air also begins at height 0, where a sea would be.

The harness should let these crashes happen through real contacts. Each crash should report the surface it hit, the sea included, and should lead to a game over with the right end message. Ordinary gear-down landings must stay unharmed.

Today the scene builder makes the sky dome, the cameras and the level. It gives the level script a started engine and puts the gear down on runway-start levels, but nothing is placed at sea level. The aircraft builder creates Colliders_Physic, Colliders_Trigger (with Collisione) and NoseTrigger as bare children with no colliders. Collisione therefore never receives a contact. That is why the existing obstacle test drives it with SendMessage("OnTriggerEnter", …) rather than through physics. Nothing lets a wreck on the runway, the taxiway or the sea come from actual flight.

I'll add a sea: a scene object named "Ocean" on RW_WorldManager.WaterLayer. The aircraft probably reads that name to choose the ocean collision message. I'll make it a BoxCollider whose top sits at 0, 100 m thick and 4,000,000 m across. A thick box is better than a thin plane because a 213 m/s dive would probably pass through a thin surface in one physics step.

With the sea at 0, an in-flight start at the default height would begin inside the water. So I'll set the level script's StartY to 1000 for setForFly-style starts. Runway and catalogue starts place the aircraft themselves. The replay tests put cameras 20 m below the aircraft at -20, so those cameras now go to 980.

For the hull, one helper will give both collider children the same box: centre (0, 0.5, 2.5), size (4, 3, 15), with the trigger copy flagged isTrigger. Its bottom sits 1 m above the wheels' contact point, so a normal gear-down landing only touches the wheels. A gear-up landing, or a tail strike past about 20 degrees, reaches the ground. NoseTrigger gets a 2 m cube 10 m forward so it can meet hoops and zones.

The edge case I care about is the physic box being disabled after a crash. I also need to check that a normal runway landing never grazes the hull.

Tests should cover three cases: gear up sinking onto the runway, a 45° dive beside it onto "streettaxi", and a dive into "Ocean" far out. Each should pin down ESPLOSO, the CollisionName, the disabled physic collider, the crash camera target, and Skip leading to GAMEOVER with challenge_fail_collision. The end message should end in collision_ocean only for the sea. The obstacle test can then use real trigger boxes placed on the aircraft instead of SendMessage.